The API has no shared catalog cache. Each request rebuilds categories, product lists, product details and product images from the database. Staff also cannot see or reset any cached catalog data when the POS changes products. We want one cache for the whole API, plus cache endpoints under api/v1/cache. These should list the cached keys, report status, and clear each catalog group or the whole catalog. That way menu edits show up right away.

Right now the application's service registration wires up the cash register, category, product and other services, along with many use cases. Nothing there provides a memory cache or a cache service, so no controller can ask which catalog keys are cached, and no caller can drop them. The cache service lives in the domain layer under Services.Cache. It keeps its own list of keys beside IMemoryCache, because IMemoryCache cannot enumerate its entries. That list is what lets the keys endpoint report a total and a breakdown by category, product, details and image keys. It is also what lets the clear endpoints remove one group at a time.

That key list has to be shared across requests, so I register ICacheService as a singleton and call AddMemoryCache beside it. A scoped registration would give each request its own key list, which would no longer match the process-wide IMemoryCache. I put it next to the other singleton, the log directory resolver. The existing comment there already warns that singletons must not take scoped services, and CacheService only depends on IMemoryCache. The clear logic goes in a scoped ClearCacheUseCase. It is registered as the concrete type, since only the cache controller consumes it. Tests should fill keys through CacheKeys and check the breakdown counts. They should also check that clearing categories, details, images and products each removes only its group, and that clearing the catalog leaves unrelated keys in place.